The async Office365 component's SetAttachmentInStreamAsync, UpdateMessageByIdAsync and UpdateMessageCategoryAsync cannot be cancelled. Each one runs with no cancellation token, so a caller cannot stop a slow call, or one queued behind another call of the same kind. Their names also differ from the rest of the async Office365 API, such as AddAttachment, Authorize and Config. These three should be called SetAttachmentInStream, Update and UpdateCategory and take a CancellationToken like the other operations. Cancelling while a call is still waiting its turn must not upset how later calls of that operation queue.

Right now each of the three methods runs the initial RTKCheck and then builds a local CancellationToken.None. Inside the try it waits on its own guard (SetAttachmentInStreamGuard, UpdateGuard or UpdateCategoryGuard) when the component is not disposed. It then stores the token on the shared obj with obj.s and awaits the inner call. The inner calls have unclear names: obj.s(index, stream), obj.yK(id) and obj.d(id, color). The finally block releases the guard under the same !disposed check and resets the token. Since the token is always None, the wait can never be cancelled, and neither can the work. That is the missing feature. The other operations on Office365, such as AddAttachment, AddItemAttachment and Authorize, already take a caller's token and drop the Async suffix. These three are the odd ones out.

Passing a real token brings out a problem that None was hiding. The guard wait sits inside the try. If the token is cancelled while a call is still queued, WaitAsync throws OperationCanceledException before the guard is taken. The finally block would then still release the guard, because it only checks !disposed. That over-release would let two later calls run at once, and the guard exists to prevent exactly that. The fix is to do the guarded wait before the try. A cancelled wait then leaves without touching the guard or the stored token, and the finally only runs for calls that really hold the guard. This matches how the other Office365 operations are being arranged in the same effort. I prefer it to adding a "taken" flag in the finally: it mirrors the existing pattern and keeps all the methods the same shape. The cancellation exception now also escapes outside the CloudMailException2 catch, which is fine, since that catch only wraps library errors.

The token still has to be handed to obj only after the guard is held, so a queued caller never replaces the token of the call that is running. That ordering stays. I also switch the inner calls to readable names, obj.SetAttachmentInStream, obj.Update and obj.UpdateCategory, and add the nsoftware.CloudMail using those names need. The InStream cast to GraphMail.AttachmentStream2 is left as it is.

These are public renames, so any caller of the old Async names breaks. The interface or shared declarations, the docs, and any overloads without a token probably need a look. CreateFolder, for example, has a shortcut that passes CancellationToken.None, and these methods likely want the same so simple callers keep a one-argument form.

A test should hold the guard with one call and queue a second call with a token. It then cancels that token and checks that the second call fails with OperationCanceledException. After the first call finishes, two more calls must still run one at a time, with no over-release. A token that is already cancelled should fail before obj ever sees it. A normal successful call should leave obj's token reset afterwards.